Only one finger can drag the ragdoll. Whatever finger grabs the character, the grab always goes through the first ragdoll joint. A second finger can't take hold of another bone, so players can't pull, say, the pelvis and the head at the same time. Each finger that touches the ragdoll should be able to hold its own bone and move it on its own. If one finger loses its grip or lifts, only its bone is released, and the other finger keeps holding and dragging. This makes the ragdoll play feel physical and responsive on multi-touch screens.

Right now the drag handler keeps one boolean, m_isDragRagdoll, for the whole ragdoll. On Started it picks the ragdoll at the start position, sets CS_RAGDOLL_DRAG and calls UpdatePickRagdoll. If that fails it removes joint 0, and if it succeeds it starts dragging. Updated moves the drag, and Ended calls EndDrag, which removes joint 0 and clears everything. Every path hard-codes joint 0 and nothing records which finger is dragging. So a second finger's drag either overwrites the first or gets ignored, and lifting any finger releases the whole grab.

My fix is to key everything on the finger. I read the index from gesture.Fingers[0].Index and fall back to 0 when the list is empty. I then use that index as the joint index, so finger N holds the character's joint N. The character side has to take that index too: SetState, UpdatePickRagdoll and UpdateDragRagdoll get a finger argument, and RemoveRagdollJoint already takes an int. I still need to check that the character has enough joint objects for every finger index that can arrive, and that SetState with an index doesn't reset joints other fingers are holding. The test expects two separate m_jointObjects entries, so the character needs at least two.

The boolean becomes a list of the finger indices that are currently dragging. A list is fine because there will only ever be a couple of entries. Updated only drives the drag when the gesture's finger is in the list, and otherwise falls through to the shooting path as before. On Ended, if removing that finger from the list succeeds, I only remove that finger's joint. I don't call EndDrag there, because it would tear down the other fingers' grabs. EndDrag stays for the shooting case and any other full reset. It now removes a joint for each finger in the list and then clears the list. When UpdateDragRagdoll in the character reports failure, I drop that finger's joint and entry only. The character should probably stay in CS_RAGDOLL_DRAG while any finger still holds a bone.

Some edge cases. If the pick succeeds but UpdatePickRagdoll fails, the finger never enters the list, and I remove its joint straight away. A finger that ends without being in the list doesn't touch any joint unless m_isShooting is set, in which case EndDrag removes the joint of every finger in the list. Shooting still uses the single m_isShooting flag, so a drag that started as a shot ends through EndDrag as it does now. I add the finger to the list before the first update, so a failed first update removes it again cleanly.

A test should touch the pelvis with finger 0 and the head with finger 1, then move both a little. It should check that the two joints connect different bodies. Then it moves finger 1 away step by step until its joint lets go. After that, finger 1's joint is empty, finger 0 still holds the same body, the state is still CS_RAGDOLL_DRAG, and no errors were logged.